The font-picker drop-down no longer lines up with its item type. Across the library, members and types are being given clearer, consistent names. The font item's family, style and position are now held under different member names. This control's drawing, scroll-on-open and accessibility code still asks for the old `Font`, `Style` and `Index` members, so it no longer builds against the item type. It needs to work with the item type as it now stands. Each entry should still render in its own typeface, the list should still open scrolled to the current pick, and focus notifications should keep firing.

The owner-draw routine in this control works in two ways. If the item has no font family, or `OwnerDrawText` is off, it draws the text with a font built from the control's own font via `itemStyle.NewFont`. Otherwise it builds a font from the item's family at the control's `Font.Size`, using the item's style. The first time an item is drawn (`StyleAvailable` false), it probes for a usable style, trying Regular, Bold, Italic, Strikeout and Underline in that order. If the resulting font's height exceeds `bounds.Height + 2`, it disposes it, rebuilds it 2 points smaller, and sets `StringFormat.LineAlignment` to `Near`. When the list opens, the control sets `FirstItemIndex` from `Selected.Index`. When the selection gets focus, it passes that same index to `AccessibilityNotifyClients`.

The need comes from the item type, not from this logic. The item's family, style and position are now exposed under different names: the `fFamily` and `fStyle` fields and the lowercase `index`. The old `Font`, `Style` and `Index` references probably no longer resolve, or no longer mean the same thing. Related files are undergoing the same kind of renaming, for example the button-state type and the row-layout members in the grid, so this is part of a broader consistency pass.

I will point every reference in the draw path, the open path and the accessibility path at the item's current members, and leave the behaviour exactly as it is. One alternative is to put property wrappers back on the item under the old names. That would keep two names for one piece of state, and the probe writes the style back onto the item, so both names would have to stay in sync. Another option is to rewrite the drawing to go through a helper that builds the font. That is a larger change than this task needs.

The edge cases are the ones the logic already handles, and they must not shift. A null family has to keep falling back to the control font. The probe has to store its result on the same field that the later `new Font(...)` call reads; otherwise a family without a Regular style would be built with the wrong style and could throw. Both the normal font and the 2-point-smaller fallback must take the family and style from the same members. The index used for `FirstItemIndex` and the one sent to the accessibility notification must be the same value, or the scroll position and screen-reader focus could disagree. Any other code that reads these item members, such as sorting, selection or designer code, probably needs the same update, and I still need to search for it.

A test should open the list with a selection and check that the selected item becomes the first visible row. It should draw an item whose family lacks a regular style and confirm that the probed style is kept and reused on the next draw. It should also confirm that an item with no family falls back to the control font.